When a file is saved, the header text fields (project name, hole number, detecting unit, construction unit, detecting person) are written without regard to their fixed 80-byte slots. Text that is too long spills into the next field or makes the save throw. A detect date or time shorter than its slot also comes back from the next read with trailing spaces. Each field should stay within its own slot, with over-long text cut at a whole character so that GB2312 Chinese is never split. Short dates and times should read back exactly as written.

The header writer fills the whole segment with spaces. It then encodes each string straight into the buffer at its offset: project name at 0, hole number at 80, detecting unit at 160, construction unit at 240, and detecting person at 320, all in GB2312. The date goes at 400 and the time at 410, both in UTF-8. Nothing checks how many bytes a string produces. A long project name overwrites the hole number, and anything that runs past the end of the buffer throws. The date and time slots are space-filled, but the reader's trimming (Initialized) only strips '\0'. So a date shorter than 10 bytes picks up trailing spaces on the round trip.

For the padding, I'll clear the 18 bytes starting at 400 to zero right after the space fill. That covers the 10-byte date slot and the 8-byte time slot. The name fields keep their space padding, since nothing here says they need zeros.

For the overflow, I want one helper that takes the encoding, the text, the offset and the slot length. It drops characters from the end until the encoded byte count fits, then encodes only that prefix. The obvious alternative is to encode into a temporary array and copy the first N bytes. That would cut a two-byte GB2312 character in half and leave a broken byte at the end of the field. Counting whole characters avoids that and works for both encodings. The limits are 80 for the five text fields, 10 for the date and 8 for the time. An empty string or one that already fits goes through unchanged. The shrinking loop calls GetByteCount once per dropped character, plus once more for the prefix that fits. That is cheap for strings this short, and the fixed slot length keeps it simple.

A test should set a project name that encodes to more than 80 GB2312 bytes, for example sixty '桥' (120 bytes). After save and reopen, the name should be exactly forty of them, and the hole number should be unchanged. A second check worth adding is that a short date and time read back without trailing spaces. The null branches for date and time keep their current behaviour, but I should still look at what they write, given the new zero fill.